On ShipGhostDisplay, SetValidLocationColor and IsValidLocation always need an exclusion object and an exclusion list, even when the caller has nothing to exclude. Callers end up passing null, null. Callers should be able to check or colour a ghost at its current position with no arguments.

Right now both instance methods take two required parameters. IsValidLocation forwards the ghost's transform x and y plus both exclusion arguments to the coordinate overload. SetValidLocationColor recomputes colorIsRed from the current position, and other ghosts read that flag in ListContainsAny. Most calls probably have nothing to exclude, so they pass nulls. I'll give both parameters a default of null. That avoids adding extra parameterless overloads next to the existing coordinate-based IsValidLocation. The explicit nulls that callers pass today already mean "no exclusion", so the defaults keep that meaning.

One thing to check is overload resolution. With both defaults in place, IsValidLocation() with no arguments must not become ambiguous with the overload that takes coordinates. That should be fine, since the coordinate overload takes the position arguments. A test should confirm that the no-argument calls give the same result and colour as calls with explicit nulls.